The shared UI component library has consolidated its public surface. Tab bar variants, button variants, dialog results and the named parameters of the input dialog now use one small, consistent vocabulary instead of the old screen-specific and ad-hoc names. The chart indicator library panel still uses the old names, so it no longer builds against the library. Please move the panel, and the other widgets that use these components, onto the current names. Each screen should look and behave as it does now: same tab styles, same add-group button, same name validation with its warning toast, and same delete confirmation.

The indicator library panel builds two tab bars: a segmented primary bar and an underline-style source bar. It asks for them with the screen-specific variants `V2ChartSettingsSegmented` and `V2ChartSettingsUnderline`. The add-group button uses `GalvaRiaButtonVariant.Compact`. Creating and renaming a group calls the input dialog with `itemValidator` and `itemValidationFailed`. Deleting a group checks for `GalvaRiaDialogResult.Primary`. The library no longer uses any of these names, so the panel needs a mechanical rename to the consolidated ones: `Segmented` and `Navigation` for the tab bars, `Ghost` for the small icon button, `validateOnConfirmAsync` and `onValidationFailed` for the dialog, and `Confirmed` for the result.

These changes are not isolated. The editor window, the watch list selector bar, the combo chart toolbar and period bar, the option rank grid, the profit chart and the option T tabs all hit the same renames, such as `Toolbar`, `Naked` and `Borderless` becoming `Ghost`, `Underline`, `Accent` and `Pill` mapping to `Navigation` or `Segmented`, and `Danger` becoming `Error`. So I am doing this as one sweep across callers, not as a library-side alias layer. Keeping obsolete aliases would let the panel compile unchanged, but the vocabulary would keep drifting, and the point of the consolidation is that screens stop inventing their own variant names.

For each mapping I want the closest visual equivalent. The primary tabs were segmented and stay segmented. The source tabs were an underline strip, and `Navigation` is the variant other underline-style callers are also moving to. The add-group icon button, 20 wide with a 16 icon, was compact and borderless in spirit, and `Ghost` is where the other icon-only toolbar buttons land. I should look at the rendered panel to confirm padding and hover states haven't shifted.

The dialog changes need care around meaning, not just spelling. The validator still calls `SensitiveWordCheckClient.CheckAsync` with the trading indicator group app id. The failure handler still shows a warning toast with `FigmaIconKeys.CommonWarning24` for 3000 ms. Only the parameter names change, and `ConfigureAwait(true)` stays so the follow-up UI work runs on the dispatcher. For delete, the comment says only the primary button confirms. `Confirmed` is the renamed value for that outcome, and the editor window already compares against `Confirmed`. Any other result, including closing the dialog, must still return early without deleting.

The panel's own helpers have also had their parameters renamed. `BuildSectionHeader` now takes `includeTopDivider` and `registerForSticky` instead of `drawBottomDivider` and `allowToggle`, and `BuildIndicatorItem` takes `attachInteraction` instead of `draggable`. Because the call sites use named arguments, they must match the new names exactly. I keep the same values: false for the divider, true for the in-list header and false for the sticky overlay copy, and true for items. I still need to check inside `BuildSectionHeader` that `registerForSticky` really covers what `allowToggle` did. Otherwise the sticky copy might become interactive, or the in-list header might stop toggling `IsExpanded`. The divider flag's new name suggests a different edge, so I want to confirm the header looks unchanged.

A test should check that the panel builds both tab bars with the expected variants and that selection still follows `_selectedPrimaryTab`. It should check that a rejected name from the validator shows the warning and leaves the group list unchanged. It should check that only a `Confirmed` result deletes a group. It should also check that clicking the in-list header still expands and collapses it, while the sticky copy does not.